When a master recording starts with a frame that has no NMEA value, the "use previous slave position" merge copies positions between the wrong Location rows. Frames that lack slave data should take the position of the frame just before them, so that every merged location stays correct.

Today _masterIdx is incremented only inside the branch for master frames that have an NMEA value. CopyFrameInfo and UpdateLocation's USE_PREVIOUS_SLAVE_POSITION_ON_NO_SLAVE_DATA case use that counter as a row position in the Location table. That table has a row for every master frame, with or without NMEA. So once a frame without NMEA appears, the counter falls behind the real row. The copy from _masterIdx - 1 to _masterIdx then lands one row too early, and it can overwrite the matched frame's position. The fix is to increment _masterIdx after the NMEA check, once per master frame. That makes the counter a true table position. I also update the doc comment, and the "first frame is skipped" comment, to say table position rather than counted frames. The guard _masterIdx > 0 still skips row 0.

A test should use a master whose first frame has no NMEA, followed by two NMEA frames, and a slave that matches only the first of those. The first Location row must keep a null NMEA. The second row keeps its own slave-derived position. The third row, which lacks slave data, takes the second row's position.